Dragging a node in the hierarchy chart onto a sibling is refused whenever the sibling's name happens to begin with the dragged node's name, as if the sibling were a descendant. Such a drop should be accepted: the node should move under that sibling, taking its children with it.

In HierarchyChart the drop check refuses a target whose FullPath starts with the source node's FullPath, unless Settings.AllowMoveToDescendant is set. The move code runs the same StartsWith test to decide whether the node's children must first be lifted to its parent. A plain string prefix test treats "cto" as a prefix of "ctos", so a sibling named that way counts as a descendant. The drop is either refused or wrongly flattens the subtree. The fix is to test against the source path plus the tree's PathSeparator, so only real descendants match. Comparing node parents up the tree would also work, but adding the separator keeps both checks small and consistent.

Both places need the same change, or accept and move disagree. In the mouse test, I rename "cfo" to the "cto" text plus an "s" and drag "cto" onto it. The test then checks that "cto" ends up under "cfo" and that "ops" is still under "cto".